The headless session-import tests only check that image files land in the capture folder. The test preparation helper returns no collection, so the imported images are never added to any album, and the tests cannot tell whether an import actually feeds the session. I want these tests to run the import the way a host does: with a real album in the document as the destination. They should then assert that the album holds exactly the copied images, and that a later import of a folder with no images leaves the album's count unchanged.

Today the test's `Prepare` helper implements `IImportPrepareSessionHelper` by returning `(null, m_dir)` from `PrepareForSessionImport`. The importer therefore gets a target folder but no `IImportedImageConsumerCollection`. The test checks `ImagesCopied` and lists the files in the capture directory, and nothing more. Whatever the importer does with the consumer collection when one is present goes untested, and a null consumer may even take a different path through the importer than a real host would.

So the helper needs to hand back a real collection. The simplest real one I can get is an album created in the loaded document: `argDocument.CreateCollection<IAlbumCollection>` with `CollectionCreationArgumentsFactory.GetParamsForIAlbumCollection("Imported")`, then `AddCollection` so it belongs to the document rather than floating loose. I'll put that in a small static `Album` factory next to the other test helpers. It has to run after `LoadDocument` succeeds, because the document has to be ready before it can create collections.

`Import` then takes the album as an extra argument and passes it into `Prepare`, which stores it and returns it alongside the directory. An album is typed as `IAlbumCollection`, while the helper's contract wants `IImportedImageConsumerCollection`, so I cast at the call site. I'm assuming the concrete album implements the consumer interface. If it doesn't, the cast throws and the test fails loudly, which is the behaviour I want. I could instead have `Album` return the consumer type directly. But the test needs `TotalNumberOfImages` from the album interface, so keeping `IAlbumCollection` and casting once is cleaner. I could also have `Prepare` create the album lazily inside `PrepareForSessionImport`. I'd rather not: the test has to keep hold of the album to assert on it, and the same album must be reused across both imports.

The edge case that matters is the second import, from a folder holding only a text file. It copies nothing, and the album must still report 3 images. That is, an empty import must not clear, duplicate or otherwise disturb what the album already holds. Reusing one album instance across both calls is what makes that check meaningful. The file-count assertions stay as they are, so the on-disk behaviour is still covered.

The test then pins down six things. After the first import, `ImagesCopied` is 3, the capture folder holds a.jpg, b.jpg and c.jpg, and `album.TotalNumberOfImages` is 3. After the empty import, `ImagesCopied` is 0, the capture folder still has 3 files and the album still has 3 images. Only test code changes. I should still check that nothing else in the file constructs `Prepare` or calls `Import` with the old signatures.